Expanding `*` over an inner source with several columns places the columns wrongly. Only the first one gets the star's result position, and the rest land elsewhere. All columns should expand in order at the star's own position, whatever its place in the select list.

When a column named "*" is met, the code walks every entry in `inner.Values`. Inside that loop it reads `rank` from `((ICondition)column).GetResultIndex()`, then calls `outer.RemoveEntry(column)`, and then adds the entry's source nodes. On the first pass the star is still registered, so the rank is right. On later passes the same column has already been removed from `outer`. Its result index is then probably stale, shifted or invalid, so each later column gets a different position than the star had.

The fix is to read the rank once, before the loop, while the star is still in place, and reuse it for every entry. That is simpler and sturdier than trying to recompute or adjust it after each removal. One side effect: the cast to `ICondition` now runs even when `inner` is empty. That is probably fine, since the star column is presumably always an `ICondition`, but I should confirm it. Whether the repeated `RemoveEntry` call inside the loop still behaves well on later passes also needs a look.

A test should select `*` from a derived table with three or more columns, with the star placed after other select items. It should assert that the expanded columns appear contiguously, in order, at the star's position.